The ad-distribution code in AdsInterface is hard to read and easy to break. Ad types in the slot table are compared against bare numbers like 3, 4 and 0 instead of the ad-type enum. Locals have unclear names such as curlotAd, temp, argCount, t1 and t2. Some variables are declared and never used, and the file path strings are built in two steps for no reason. I want this cleaned up so the slot logic reads clearly and stays correct if the enum changes. Ad selection, rotation and config parsing must behave exactly as they do now.

The class keeps a ten-entry integer table, m_AdDstrbtnSlot, that holds one ad type per slot and is filled from the server's "ad_order" list. Several places read that table. The rotation check casts the current slot to eAdsType and compares it to the requested type. Two scans look for InMobi and Chartboost by testing entries against the literals 4 and 3. The next-slot picker walks forward past empty slots, testing `(int)curlotAd == 0`, and gives up after ten tries. The numbers only make sense if you already know the enum layout, and if anyone reorders eAdsType these checks go wrong without any error.

The fix is to compare against the enum members themselves: `(int)eAdsType.InMobi`, `(int)eAdsType.Chartboost`, and `currentSlotAd == eAdsType.Invalid` in the picker. Before relying on this I have to open the enum and confirm that InMobi is 4, Chartboost is 3 and Invalid is 0. If any of them differs, this stops being a readability change and becomes a behaviour change, which is not what I want. I could change the table to eAdsType[] instead of casting at each comparison. But the table is filled from server integers and compared element-wise with freshly parsed values, so that would spread into the config parsing and the stored-state handling. Keeping it as int[] and casting at the comparison points keeps the change local.

For the renames, curlotAd becomes currentSlotAd in both places it appears. argCount becomes slotsTried, since it counts how many slots the loop has stepped over. The scratch array in ConfigAdDistribution becomes serverSlots, because it holds the server's order before it is diffed into m_AdDstrbtnSlot. In the level-timing parser, t2 and t1 become timingText and timing. selectedSlot and adSlot are declared and never read, so I delete them. selectedAdType stays because it is used further down. In Load and Store the path is set to string.Empty and then immediately overwritten, so I collapse that into one initialisation. The resulting file path is the same.

The edge cases all stay as they are, and I am deliberately not touching them. The picker still wraps m_currentAdSlot at 10 and still stops after ten steps. If every slot is Invalid it returns an Invalid value. The copy loop in ConfigAdDistribution still indexes serverSlots by adOrder's position, so a server list longer than ten would still overrun the array. The scans still loop a fixed ten times. Renaming must not change any comparison direction or bound, so I keep `< 10`, `>= 10` and the `!=` diff check exactly as they are.

Nothing outside this class should need to change. Every identifier I touch is either a local or an existing enum member, and no public signature changes; Store keeps its name and parameters. The Debug.Log strings stay as they are, so anyone grepping logs sees the same output.

A test should pin down the behaviour before and after. Given a slot table with zeros between real entries, the picker should return the first non-Invalid entry from the current slot onward, wrapping past index 9. With an all-zero table it should return Invalid after ten steps. The InMobi and Chartboost detection should return true exactly when the table contains the enum's value for that network. ConfigAdDistribution should set its changed flag only when at least one slot differs. Parsing a timing list should produce the same floats as before.